Several test classes each carry their own copy of the routine that saves a game at a chapter and wave, goes through the main menu, and continues into GameScene. The same goes for shooting down a whole wave. The copies have drifted apart: they set different prefs and check different things. I want one shared way to do each, so the tests stay consistent and are easier to maintain.

In ChaptersTests, Continue seeds Random with 7 and writes Chapter, WaveCount, CurrentLife and LastScore to PlayerPrefs. It then answers billing and goes to the main menu. It clicks No on the download popup and, when full is set, runs three clicks to buy the full version. After that it clicks Play and Continue, asserts the level is GameScene, and returns m_output. SpellsTests, GameSceneTests and PauseTests each repeat part of this sequence. Some leave out the seed, the life or the chapter. Wave-killing loops and nearest-chicken finders are copied the same way.

I will move the save-and-continue sequence into GameTest as one method. It takes chapter, wave, life, score and any main-menu commands, and returns the log of the continue. I will also add a shared array of the buy clicks. Continue keeps calling AnswerPaidForTests itself and passes either the buy clicks or an empty array. One thing changes: it will return the Run log rather than m_output, so the callers that read this output still need a check. Tests should confirm that each chapter still lands in GameScene with the same seed and prefs.